The match screen misbehaves once it has been closed or its data is incomplete. The heartbeat routine it starts on a shared, long-lived manager keeps running after the screen is destroyed, so it can act on a window that no longer exists. The screen can also fail when there is no current match, and it looks up a prize with a bad index when the player's rank is zero or unset. The screen should shut down cleanly and tolerate these states.

Right now the screen starts MatchHeart through UIManage.Self.StartCoroutine and throws away the handle. Because UIManage outlives this frame, destroying UIFrmGameMatch does not stop that coroutine. It probably keeps running and touching fields or components that have gone away. OnDestroy already unsubscribes the MessageLogic events, so it is the natural place to stop the coroutine too. I'll store the Coroutine returned by StartCoroutine in a field and call StopCoroutine on UIManage.Self in OnDestroy, then clear the field. I'll guard against UIManage.Self being null, because during scene teardown or app quit the manager may already be gone. I can't just use this.StartCoroutine, because the routine is started on UIManage on purpose and probably needs to survive the frame going inactive.

There are two smaller crash paths. The else branch reads match.vipMaxNum without checking that match exists, so it should only run when match is not null. The prize line calls GetMatchPrizeByIndex(match.myRanking - 1) whenever myRanking < peopleWinNum, and that includes a rank of 0, which would pass -1. Requiring myRanking > 0 avoids this. A test should cover three things: destroying the frame stops heartbeat activity, a null match does not throw, and a zero rank leaves the prize hidden instead of indexing at -1.